The exception messages in the system settings lookup use an explicitly typed generic join over the dictionary's website-id keys, and related code uses redundant casts for timestamps. These add noise without changing behavior. The code should read cleanly while producing the same messages and values.

When a website id or the global id (Guid.Empty) is missing from valuesByWebsiteId, the lookup throws an ArgumentException that lists the keys it does have. It builds that list with string.Join and an explicit Guid type argument over valuesByWebsiteId.Keys.ToArray(). The type argument is redundant. Dropping it makes type inference pick the same generic IEnumerable<T> overload with Guid as T, so each Guid still goes through ToString and the message text should stay the same.

The other part is the same kind of cleanup in the entity save path, where CreatedOn and ModifiedOn get an explicit DateTimeOffset cast on DateTime.UtcNow. The implicit conversion does the same work, so I drop the casts there too. I avoid bigger rewrites, such as changing how the keys are collected, to keep the change purely cosmetic. A test should check that a missing website id still throws ArgumentException and that the message lists the present ids separated by ", ".